The derivation panel code checks the renderer's platform through an enumeration named RenderingPlatforms, comparing against its Printer member. That enumeration is being renamed across the project so that it matches the renderer class names, such as RendererPrint. Until every caller follows the new name, this file no longer compiles. The panel must keep behaving exactly as it does now: it uses the print-time graphics override and print-specific colours when the renderer is the printer, and the on-screen overlay, glyph images and view-area sizing otherwise. Only the naming should change, not behaviour.

Throughout this file, every branch that treats printing differently from screen output asks BoundPlot.Renderer.PlatformType whether it equals, or does not equal, RenderingPlatforms.Printer. These checks decide whether CaptureGraphics takes the GraphicsOverride from a RendererPrint, whether ReleaseGraphics disposes anything, whether BoundViewAreaHeight is read from the renderer's ViewArea, and whether channel colour textures, group glyph images and polarity sign images are drawn. They also decide whether colours get the OverlayAlpha, whether the semi-transparent black and white become solid black, and whether PrintPar.ChannelPanelMode is applied.

The need is a naming one. The type behind PlatformType is becoming RendererType, and the printer member is becoming Print. That pairs more naturally with RendererPrint, which the file already casts to. After the rename, every reference here breaks, so each one has to point at the new name.

I could keep the old enumeration as an alias, or add a helper property such as IsPrinting on the renderer. The first leaves two names for the same idea and invites drift. The second changes more than the task asks for and would touch the renderer's API. The smallest honest fix is to replace the type and member names in each comparison and leave the surrounding logic alone. Each == stays ==, and each != stays !=. Any slip in that direction would quietly swap screen and print behaviour, for example by dropping the overlay alpha on screen or by trying to release the printer's graphics. So I need to check polarity at every site: CaptureGraphics, ReleaseGraphics, the BackArea block, the element Printed check, the Present block, the button loop, the font colour block, the two ChannelPanelMode blocks, the fill and frame colour helpers, the colour texture, the group glyph, the semi-transparent colours, the polarity images and the Full update path.

One edge case is the compound conditions that also test LayoutPar.OverlayModeEnabled. Only the platform half changes there, and the && ordering stays as it is. Another is whether the new enumeration's underlying values match the old ones. That only matters if the value is persisted or compared numerically somewhere else, which I should check. Nothing in this file depends on the numeric value.

Other files have to change too. The enumeration definition, the renderers that set PlatformType, and any other consumers probably follow the same pattern and need the same replacement. I'll search the whole project for RenderingPlatforms so none are left. Other members of the old enumeration also need to be mapped to their new names. The comment about print mode near the group glyph stays accurate as written.

For testing, compiling is the first check. Beyond that, a test should pin down that a print renderer still routes CaptureGraphics through GraphicsOverride and skips disposal in ReleaseGraphics. It should also confirm that in print mode the colour helpers return opaque colours even with overlay mode enabled, while a screen renderer in overlay mode still gets OverlayAlpha applied.